The shop-site delete tests only check the database and the success alert. They never check that the deleted rows are gone from the list page the server returns. The tests should also confirm that this page no longer shows those rows, so a stale list after a delete gets caught.

Today the single-delete test posts btnDel for row a. It asserts the alert text 删除成功 and that no shopsite row or rule for a remains. The bulk test searches by the 删 prefix, ticks CheckSelectAll, and posts BtnDelete. It then checks the alert, the database, and the rules for b and c. Neither test looks past the alert on the page that comes back, so a handler that deletes correctly but re-renders the old grid would still pass.

I want to use the existing Row helper against the response page. It appears to return an empty string when the id has no row, since the test already builds targets from it. After the single delete I assert Row(r, a) is empty. After the bulk delete I assert Row(r, b) plus Row(r, c) is empty, which fails if either row still shows. This checks what the user sees, not just the data. It probably exposes handlers that don't rebind the grid, so those may need fixing alongside.